The ExtendedC complex type has no way to reach the Arb-based complex functions. Its adapter section in ArbPrecNet is empty, while the Extended real type is getting the same kind of bridge at the same time. A user holding ExtendedC values cannot call an ArbC function that takes one, two or three complex arguments, with or without a trailing bool flag, and get an ExtendedC back. The wanted outcome is that each such call reads the inputs exactly as ArbC and rounds the result back to ExtendedC. This keeps the complex side on a par with the real one.

Right now the ExtendedC adapter section lists no adapters, so there is no path from an ExtendedC value into the ArbC callbacks (cb1SArbC1S, cb1SArbC2S, cb1SArbC3S and their Bool variants) or back again. The real side is getting ArbOf, FixedViaArb and the ERealViaArbS… family, which read an Extended exactly into an Arb through Lib_Arb_Set_Mpfr. They round the result back with the type's own set entry, eflint.Lib_XReal_Set_Arb, through FixedReal<T>.From. The complex side needs the same shape so that both families stay parallel.

For the input, I need an entry that copies an MPC value into an acb exactly. I'll import Lib_Acb_Set_Mpc from ArbPrecNetGCCK8 and wrap it in ArbCOf, which takes any FixedNumber. That way the QuadrupleC and SingleC adapters can reuse it later. For the output, I'll write FixedViaArbC<T, R> generically over FixedCplx<T, R>, which needs an Action<IntPtr, IntPtr> setter. ExtendedC then supplies eflintc.Lib_XCplx_Set_Acb, so each type rounds the midpoint with its own entry. I could instead convert through the real and imaginary parts using the real adapters, but that splits the rounding into two calls, and I'm not sure it matches what the native complex setter does. Going through one native entry keeps the behaviour in one place. The five public adapters are then thin one-liners through the private ECplxOf.

The things to check are these. Lib_XCplx_Set_Acb must exist in eflintc with the (result, acb) argument order. The result should be the midpoint, and any radius is dropped. ArbCOf should only ever receive complex FixedNumbers, and nothing enforces that yet. FixedNumber now has an IsComplex property that could be asserted against. Tests should pin down a few things. An exact ExtendedC round-trip through an identity-like ArbC function should return an equal value. A transcendental such as exp or log at a known point should match a reference rounded to Extended precision. The Bool and the two- and three-argument variants should pass their arguments in the right order.